The move and resize tools in the canvas editing code are hard to trust because names do not match what they do. Helpers with vague names like GetMeasure, ReadDouble and GetValueHolderDouble read specific node properties. The accessor methods used for undo recording are named after the wrong properties, so a resize records "GetTop" together with "SetWidth" and a move records its Y change through "GetWidth/SetWidth". The button's key-up and mouse-up handlers are named as text key-down and mouse-down handlers. Please give these names that say what they do, with no change in behaviour, so the next change here is not made on a false reading.

The move tool remembers the node's original position and, on release, records two undoable changes through a small accessor. Its X pair reads through ControlHelpers.GetMeasure, which simply returns source.X, and writes through ItemPickerForm2.ApplyScale. Its second pair is called GetWidth and SetWidth, but it is recorded with NewY, and the node's Y is plainly the value being moved. The resize tool's accessor is worse. Its setters are shuffled relative to their bodies: the method called SetWidth writes the top, SetHeight writes the width, and SetTop writes the height. The calls in the finishing code pair GetTop with SetWidth, GetWidth with SetHeight and GetHeight with SetTop. That happens to be correct once the bodies are read, but it looks like a swapped-setter bug.

Nothing is broken at run time here. The cost is readability. Anyone who "fixes" the apparently mismatched RecordChange calls by pairing GetTop with SetTop would cause a real bug, because the setter bodies are shuffled too. The shared helpers add to the confusion: GetMeasure returns X, ReadDouble returns MinWidth, and GetValueHolderDouble is used wherever a node's height is added to its top, so it is probably the height reader. ApplyScale is used as the X setter, so it is probably one. On the button router, HandleTextKeyDown is registered through NodeHost.AddKeyUpHandler, and HandleTextMouseDown is its mouse counterpart. Both call OptionsForm2.InvokeRefresh, which, given the pairing with the key-down and mouse-down handlers, probably releases the button.

I choose to rename rather than restructure. In the resize accessor I rename the setters to match their bodies, and then point each RecordChange call at the getter and setter of the same property. The calls end up bound to the same method bodies as before, so the recorded undo actions do not change. In the move accessor, GetWidth and SetWidth become GetY and SetY. The helpers become ControlHelpers.GetX, BindableControl.GetMinWidth, SettingsForm.GetHeight and ItemPickerForm2.SetX. The router methods become HandleKeyUp and HandleMouseUp, and InvokeRefresh becomes ReleaseButton. I could instead replace the helper calls with direct property access, as the code already does with ((SizedNode)this.node).X and .Y. But the helpers live in other files and probably have other callers, so a rename keeps the scope narrow and leaves any other behaviour of those helpers untouched.

OptionsForm2.GetScale and EntryDialog.ApplyNumericValue stay as they are. GetScale serves for Y, top and width alike, and ApplyNumericValue for Y, top, width and height. They cannot be given one accurate property name without splitting them, and splitting them is a larger change than this one. Their integer arguments also stay exactly as written. The comment in BindableControl says its two integer arguments are ignored, but I don't assume the same of every helper.

The renames reach beyond this file. I have to update the declarations in ControlHelpers, BindableControl, SettingsForm, ItemPickerForm2 and OptionsForm2, and search the project for every other caller of the old names, including any call site that registers the router handlers. GetNodeLocation and the hit-testing and edge-detection code use the X and height helpers as well, so they change with the rest.

A test should pin down that behaviour is the same. Moving a node and undoing should restore both X and Y, and redo should reapply them. Resizing from each edge and undoing should restore left, top, width and height individually, with no value landing in the wrong property. Width should still clamp at MinWidth and height at MinHeight before snapping. Releasing a key or the mouse on a bound button should still trigger the release path.